Clean up local variable naming in the collector code so it follows normal C# conventions and says what each variable holds. A local named like a method (GetDataMethod) reads as a type or member and makes the trace-data extraction harder to follow. Behaviour must stay exactly the same.

In the trace-data collector, the code gets the current TraceContext, looks up the non-public instance method "GetData" by reflection, and invokes it to obtain a DataSet. The MethodInfo is held in a local named GetDataMethod. That name is PascalCase, so it reads as a type or member rather than a local. The fix is just to rename it to getDataMethod everywhere it is used: the declaration, the null check, and the Invoke call. The reflection lookup, its BindingFlags, and the early returns when the trace context, method, or DataSet is null all stay as they are.

The same pass tidies other collector code. A dictionary named ht becomes exceptionIdentities, info becomes businessException where it holds a cast exception, and the misspelled cputStart becomes cpuStart. None of these names leave their method, so nothing else should need updating. Since there is no behaviour change, no new test is needed. A successful build and the existing tests for trace collection are enough.